If the get-full-config result callback starts another full-config request right away, for example to retry or refresh, that follow-up call is lost or rejected. The pending-callback slot should be free before the callback runs, so callers can chain requests from inside it.

Today, when a response for GetFullConfigMethod arrives, the handler calls _onGetFullConfigResult with the code and the parsed GetFullConfigResponse (or null on error). Only after that does it set the field to null. The comment says the field is cleared so a new call is accepted. But any new call made inside the callback still sees the old callback stored. It probably gets refused as "already pending," or its freshly stored callback is wiped out by the null assignment that follows.

The fix is to copy the delegate into a local, clear the field, and then invoke the local. I also need to reword the comment to say "beforehand." This ordering also helps when parsing throws: the slot is already free, so a later call is not blocked. A test should issue a second request from inside the first callback and check that it is accepted and that its own callback fires when the second response arrives.